The mesh-building method in ZUIGridEffect collects its output into four local lists named list, list2, list3 and list4. These hold vertex positions, vertex colours, UV coordinates and triangle indices, but nothing in the names says which is which. To follow any of the three gradient branches or the triangulation loop, a reader has to trace each list through to the final UpdateMesh call. Please give these four lists names that say what they hold, in line with the t-prefixed locals nearby such as tCenter and tSize. Behaviour and output must not change at all.

The method builds the grid mesh in stages. It scales tCenter by tSize, picks the start and end colours from mStartColor and mEndColor, and adjusts them when tAlpha is below 1. It then fills vertices in one of three gradient modes. The first mode takes colours per column from an array. The second lerps a colour per row. The third measures distance from a centre point in cell units and lerps the colour from that. Every branch pushes a position into list, a colour into list2 and a UV into list3. A final pair of loops fills list4 with two triangles per cell, flipping the diagonal by quadrant. The four arrays then go to UpdateMesh along with mOperation and mInterpolationFactor * tLerp.

The trouble is only that list, list2, list3 and list4 are opaque. In each branch the reader has to keep a mental map of which number means colour and which means UV. In the index loop it is easy to forget that list4 holds triangle indices and not some other per-vertex stream. The nearby parameters and locals already use a t prefix, such as tCenter, tSize, tAlpha and tLerp. So I will rename them to tVertices, tColors, tUVs and tIndices, matching the order UpdateMesh takes them in.

I am keeping this to a pure rename. The many num-style locals (num, num2, num11, num13, num27 and the rest) are just as cryptic, and renaming them looks tempting. But they carry the real arithmetic: the grid step sizes, the row stride of num11 + 1, and the running vertex index num27. Renaming those touches far more lines and makes any slip much harder to spot in review. The lists are the clearest win for the least risk. I am also not switching to pre-sized arrays or to reusing lists across calls. That would change allocation behaviour, which is a separate concern and not what was asked.

The edge cases are about completeness and collisions. Every use of the four lists has to be renamed: all three vertex-fill branches, both arms of the quadrant triangulation, and the final ToArray calls. If one is missed, the build fails, which is a harmless way to find it. The new names must not clash with other locals or fields in the method. I will check that nothing else in the method is already called tVertices, tColors, tUVs or tIndices. I also need to keep the argument order into UpdateMesh exactly as it is. Positions, colours, UVs and indices must stay in those slots.

Nothing outside this method should need to change, because the lists are local and never leave it except as arrays. Comments in the method describe the geometry and do not mention the old list names, so they can stay as they are.

A test should show that the change is purely cosmetic. For a fixed set of inputs covering all three gradient modes, including a non-square cell size and tAlpha below 1, the arrays given to UpdateMesh should match the current output element for element. Any existing snapshot or mesh comparison for ZUIGridEffect should pass unchanged. It is also worth checking the triangle winding per quadrant, so that a mix-up between the two index blocks would be caught.